The BeldaFen Device Status page has no tests checking the text it shows for a status code. A jam should show both its headline and its instruction line. Every status code the device defines should have a real first line, not a blank or a "not found" placeholder. Missing strings otherwise go unnoticed until a user sees an empty or broken message.

The existing tests already start a BeldaFen StandIn, wrap it in Devices and host pages by name. That lets me post a device state, "DeviceReady=0&Code=1077", open "DeviceStatus" and read the labels. I'll assert that lblStatusMsg1 reads "Paper jam in tray 1" and lblStatusMsg3 reads "Remove the jammed paper from tray 1." This checks the whole path from the posted code to both visible lines, not just the first. I'm naming these two labels as the headline and instruction lines. I still need to confirm against the page itself that those are the right labels.

The per-code check should not be a hand-kept list, because new codes would slip past it. Instead I'll reflect over the public fields of DeviceStatusDefinitions and skip any that are not short. I'll read each value from the hosted control's private _staticTree, which is a Phx, through its DeviceStatusSupport. Then I'll build a DeviceStatusProcessor for devices.Device with that code and take StatusMessages[0]. The assertion fails on an empty string or on text containing "not found", with the field name as the message so a failure points at the exact code. It only checks line one, since not every code probably has an instruction line.